When an update check says the app is already up to date, or that the release channel changed, the user gets no feedback at all. After an update has been installed, nothing says so either. Users who check manually should see a clear confirmation in each of these cases.

Today the switch over the recommendation in UpdateViewModel handles only some cases. AutoInstall runs InstallUpdateAsync. NotifyWasUpdated only sets InstalledVersionReleaseNotesLink from the stored setting, and nothing displays it. NotifyError logs a warning. NotifyUpToDate and NotifyReleaseChannelChanged have no case, so a manual check that finds nothing looks as if it did nothing. I plan to reuse the existing ShowDialogAsync path with a content-dialog type for each situation, not add a new presentation mechanism.

NotifyReleaseChannelChanged falls through to the same up-to-date dialog as NotifyUpToDate. I am treating a channel change with no offer as nothing to install. It probably does not need its own dialog. For NotifyWasUpdated, the link has to be assigned before the dialog opens, so the dialog can bind to it; when the setting is not a valid absolute URI the link is null. UpdateIsUpToDateContentDialog and UpdateWasInstalledContentDialog still need to exist and be registered wherever ShowDialogAsync resolves dialogs. Tests should assert which dialog is shown for each recommendation, that no dialog is shown for AutoInstall or NotifyError, and that the link is already set when the was-installed dialog appears.